The TalraVia code still pulls in namespaces from many other Evrenia module DAL assemblies, such as Accounts, Costing, FM, CRM, Logistics, Maintenance, Marketing and Payroll, that it does not seem to use. The module should depend only on what it needs, so these dependencies can be dropped or separated.

This file imports Evrenia.AccountsDAL, CostingDAL, FMDAL, CRMDAL, LogisticsDAL, MaintenanceDAL, MarketingDAL and PayrollDAL next to the FrameworkDAL, AdminDAL and TalraVia namespaces it really works with. The same leftover imports sit across many TalraVia files. As long as they stay, the project has to keep referencing those assemblies, even though probably no type from them is used. I am dropping only the using directives and not touching any code, because that is the smallest change that removes the coupling. I keep FrameworkDAL, AdminDAL and the TalraVia namespaces as they are.

The risk is that some type or extension method still resolves through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. So a clean build of the whole solution after the sweep is the real test. In other files, sub-namespaces that are still needed stay, for example Evrenia.AccountsDAL.DTO.AccountPost. Any project reference that becomes unused still needs a look before I remove it.